The user-copy path in the account admin code builds the new user by casting the NewEventArgs payload back to User on every property assignment. This is repetitive and hard to read. It should be tidied so the copied user is easier to follow, with no change in behaviour.

In the copy handler, once the copy dialog is confirmed, the code creates a NewEventArgs. It assigns copy.Data from DataFactory().CreateItem(userTemplate). It then sets UserName, LoginName and UserIdToCopy through three separate casts, ((User)copy.Data). Each cast repeats the same conversion and hides that we are simply filling in a User before handing it to NewUser. I want to build the User in a typed local, newUser, with a single cast at creation. I set its names from userCopyDialog and its UserIdToCopy from user.User_id, and only then attach it as copy.Data.

The order of the property assignments stays the same, and NewUser(null, copy) still receives the same populated object. The one behavioural nuance is where a bad cast would fail: it now fails at creation rather than at the first property set, and both happen before NewUser runs. No other code needs to change. A test should check that NewUser gets a User carrying the dialog's UserName and LoginName and the source user's id in UserIdToCopy.